Success handling in the social features is inconsistent with the other services. The social response handlers only accept one particular success code, while other services accept gate-specific codes or a differently spelled success value. If the network layer reports success in a form a handler doesn't expect, a good response is treated as a failure. Then sent lives, received mail attachments, messages and friend lists quietly fail to update. Every service, including the social one, should recognise a successful server response the same way, so these features behave correctly whichever server path answered.

Right now every response handler in SocialService branches on `theType == RET_TYPE.SUCESS_RET`. That covers GetIHaveRecievePlayerListRespone, GetIHaveSendPlayerListRespone, SendLifeRespone, SendLifeByAskRespone, ReceiveMailAccessoryRespone, RecieveMsgRespone, RecieveLifeRespone, SendMsgRespone and ClearMsgRespone. Only that exact value reaches the success branch. That branch updates FriendData flags, runs ReceiveMailCommand, queues NetRETWorks entries and raises events. Any other value falls through.

The underlying problem is that RET_TYPE has more than one way of saying "success". SNSService checks `SUCESS_GATE_RET` in some handlers and `SUCESS_RET` in others. InitService and AchiService check `SUCCESS`. Which one a handler sees depends on how the response was classified upstream, so whether the success branch runs depends on which value each handler happens to test. I want to collapse this to one success value, `RET_TYPE.SUCESS`, and have every handler in every service compare against it.

I could instead keep the separate values and give handlers a shared "is this a success" check. That keeps the gate/non-gate distinction around, though, and no handler here does anything different for a gate success versus a normal one. A single value is simpler and removes the chance of picking the wrong member again. The spelling `SUCESS` is odd. I keep it because it is the name the other services are converging on. Correcting the spelling would be a separate, wider rename.

In this file the edit is mechanical: each of the nine comparisons switches to `RET_TYPE.SUCESS`. Nothing else in the handlers changes. The else paths, the ItemID lookups and the event payloads stay as they are, so the behaviour for non-success types should be identical. SendMsgRespone and ClearMsgRespone still enqueue their NetRETWorks with the same Service, Action and RequestTable. ReceiveMailAccessoryRespone still parses ItemID as the mail count.

This only works if the rest of the project agrees. The RET_TYPE definition has to have a `SUCESS` member, and the old success members should probably go so the compiler flags any leftover comparison. The code that turns a raw server response into a RET_TYPE must then produce `SUCESS` for every successful reply, gate or otherwise. Listeners that inspect `ReturnRetErrorEventArgs.RetType` may also compare against the old values, and they need the same update. That includes InitService's LogInGateServerEvent, which the other services are updating too. SNSService, UserService, InitService and AchiService get the same substitution. Any remaining services that aren't updated yet still need a look.

A test should feed each social handler a response classified as success and check that the success side effects happen. SendLifeRespone should set IHaveSendLifeToHim on the matching friend. RecieveLifeRespone should clear HasSendLifeToMe. ReceiveMailAccessoryRespone should raise ActionDeleteMail with the parsed count. RecieveMsgRespone should read the "msgs" entry. The same handlers given a non-success type should not take those paths. At the mapping level, a successful gate response and a successful normal response should both come out as the single success value. A clean build with the old members removed confirms nothing still references them.